The SetDevicePermanentSetting.Print proxy namespace declares its own OperatorInfo class, and probably other trailing types after it, that duplicate shared proxy definitions and clash with them. The SDK should build without these duplicate type conflicts, while the Print setting types keep working as before.

Right now the Print proxy file ends with a set of serializable types. The first of them is OperatorInfo, mapped to the OpenAPI-3-2 namespace, and the last one in that run has a long AppManagementID field. These types are probably generated per operation, so the same shapes likely also exist in a shared proxy namespace or in sibling proxy files. That overlap is most likely what causes type conflicts or ambiguity for callers elsewhere. The Print-specific types before them, such as the one holding the Graphic field, have to stay as they are.

I'm wrapping the block from OperatorInfo through the end of the namespace in #if false rather than deleting it. That keeps the regenerated file easy to compare against the generator's output, and it leaves the #pragma warning restore 1591 and the namespace's closing brace untouched. Still to check: any remaining reference to these types inside this namespace has to resolve to the shared definitions, possibly through using directives in other files. XmlSerializer also has to produce the same element names and namespace as before. A test should round-trip a Print request that includes operator info and confirm the XML is unchanged.